Nothing checks that the managed CRL_INFO declaration in SBWinCrypt reads a native CRL record the way Windows lays it out. If a field after the entry count were missing, misordered or wrongly sized, the extension count would come back wrong without any error. CRL extensions would then be dropped or misread with no warning. A regression test should lock in that both the entry count and the extension count survive marshalling, on 32-bit and 64-bit processes.

In the native record, the CRL entry count is followed by a pointer to the entries, then the extension count, then a pointer to the extensions. I probably don't need to touch SBWinCrypt.CRL_INFO itself, but I still need to look at its declaration to be sure. What I do need is a test that builds such a record in unmanaged memory and reads it back with Marshal.PtrToStructure. I anchor the layout on Marshal.OffsetOf for "cCRLEntry". From there I apply the native rules myself: a 4-byte count, then padding up to IntPtr.Size for the pointer. That keeps it correct on both pointer sizes.

I deliberately don't take the offset of cExtension from the managed struct. That would only compare the declaration with itself and could never catch a missing pointer field. I allocate the buffer with AllocHGlobal and zero every byte, so any field I don't write reads as zero. I write 2 as the entry count, 3 as the extension count, and distinct non-zero pointer values, so a field that is off by one slot reads the wrong data. I free the buffer in a finally block. The test asserts that cCRLEntry is 2 and cExtension is 3. The file needs System.Runtime.InteropServices for this.